Writing an hour value with the PM bit set to the CIA time-of-day clock or alarm registers gives the wrong time. Writing 12 PM as $92 decodes as hour 92 instead of 12 PM, so the clock and alarm land in the wrong place. An alarm should fire only when the hour, minute, second and tenth match and AM/PM also matches, as on the real chip.

Today the Hours write masks the value with 0b10011111 for both alarmValues and timeOfDayValues, so bit 7 stays in the hours field. BCD2Hex says the AM/PM bit is ignored, but it only masks with 0xff before shifting right by 4. Bit 7 sits inside that byte, so it joins the tens digit: $92 becomes 92, not 12. The comment is wrong, and every value derived from hours through BCD2Hex, probably the cycle counts that the alarm compares, is skewed for PM times. I'll keep only bits 0..4 in hours and store bit 7 in its own AM/PM field on both value sets. Then BCD2Hex sees a clean BCD hour, and its comment should just give the 0x59 example. I won't widen the mask in BCD2Hex, because AM/PM is not part of the number and the alarm has to compare it anyway.

Since AM/PM no longer feeds into the cycle counts, the alarm check also needs alarmValues and timeOfDayValues to have equal AM/PM flags. Otherwise 3 AM and 3 PM would match. Both value types need the new byte field. The Hours read path and the noon rollover near the half-day frame count still need a look, so that the PM bit is reported back and flips at 12. The test should write 12:59:59.9 PM as $92 and check the hours read back after a tenth.